The slider's value-from-position code, and similar arithmetic elsewhere in the editor, is cluttered with casts that change nothing. This makes the math harder to read and review. The expressions should be tidied up while keeping the computed values exactly the same.

In the slider's value-from-position method, `range` is already declared `float`, so casting the margin-adjusted width to float only repeats what the assignment does anyway. Once `range` is a float, dividing `x - this.Margin.Left` by it is already floating-point division, even if `x` is an integer, as it probably is. `(Max - Min) * ratio` is likewise promoted to float because `ratio` is a float. The explicit `(float)` casts are just noise. I keep the `(int)` truncation that produces `Value`, since that one actually matters.

The same reasoning applies elsewhere. Alpha is divided by `255f`, and the zoom arithmetic divides or multiplies by `zoom`, which is probably a float and still needs a quick check. In the tileset code, integer division gets its `(int)` wrapper dropped. A test should confirm that a zero range still sets Value to 0. It should also confirm the comment's example: a left margin of 3, a range of 76 and x = 41 give 50 over 0..100.